Two problems hurt closing and reopening a device. First, after a reopen, every data request the device makes is answered twice. The replay source that serves those requests is created again on each successful open while the old one keeps answering. Second, stopping a measurement sometimes hangs for the full 30-second timeout even though the device has already reported the stop. Both should just work: one answer per request, and a stop that returns as soon as the stop message comes in.

When an open succeeds, the open path assigns `dataSource = new CollectDataSource(this)`. After a close and reopen, a second source exists, and the first is probably still hooked up to answer requests, so every data request gets answered again. Only one source per packeter should exist. The simplest fix is to create it only when `dataSource` is still null. That keeps it alive across reopens, instead of adding teardown logic to close that I would have to get right for both serial and network ports. Whether the kept source needs any state reset on reopen is worth a look.

In `stopMeasurement` the order is wrong. It sends STOP_MEASUREMENT with WaitFlag.WAIT, then fetches or creates the per-ID `BoolSem` from `_stopList`, then clears it and waits up to 30000 ms. If `messageMeasureStopped` sets the semaphore before the ack returns, the later `clear()` wipes that signal, and the wait runs to timeout. The fix is to look up or create the semaphore and clear it first, then send the command and wait. A test should close and reopen the device and check that data requests get one answer each. Another should check that a stop message arriving before the ack still lets the stop return quickly.